In the generated Server Select scene, server tiles do not come out right. The seed toggle that tiles are copied from sits where the view puts it, stays active, and its group assignment may not survive the build. Copied tiles should share one toggle group, appear in the view's "Servers" list, and leave no stray seed tile visible.

Right now the scene setup gets the view's "serverSelectionToggleUISeed" field, casts it to Toggle, and sets its group property to "serverSelectionGroup". Setting group at runtime on a Toggle probably registers it with the group immediately rather than just storing the reference. For an object that only serves as a template, I want the serialized reference itself. Setting the backing field "m_Group" through Wiring.Set does that without assuming the field is exactly a Toggle; I only need it as a Component. Whether m_Group is the right field name, and whether Wiring.Set writes private serialized fields, still needs a check against Wiring.

The seed also needs to be under the "Servers" child of the view, so clones land in the list, and it must be inactive so the template itself never shows as a tile. I reparent with worldPositionStays false so it takes the list's layout, then deactivate it. Wiring.Child with a name probably fails loudly if "Servers" is missing, which I'd rather have than a silent misplacement. A test of the built scene should assert the seed's parent is "Servers", it is inactive, and its group is the view's group.